In the save path for a payment order, the end of the method wraps the call to spremiNalog in an if that returns false on failure and otherwise falls through to return true. This redundant boolean branching makes the method harder to read. The method should simply pass spremiNalog's result through to its caller, so the save logic is clearer and easier to maintain, while behaving exactly as before.

Right now the branch that saves the order calls spremiNalog with the recipient fields, models, reference numbers, IBAN, amount, currency, purpose codes, description, execution date, grupanalogaid, template name, bazaZaSpremanje, id and the payer fields. If the call returns false, the method returns false; otherwise it returns true. That is the same as returning the call's own boolean. The if, the negation and the trailing return true add nothing, so I'll return spremiNalog's result directly.

The argument list and its order stay exactly the same. So do the earlier lines that pick id from the current grid row's "__predlosciid" cell, and the final return false outside the branch. The change has no effect on behaviour, because spremiNalog returns a bool, so the caller receives the same value in every case. Any exception from SelectedValue.ToString() on a null selection would still be thrown at the same point. No other code needs to change. A test only needs to confirm that a failed save still yields false and a successful one yields true.